Several GUI classes and multiplayer screens each build the same sliced textures by hand. They hardcode identical divide coordinates for the framed panel of image bundle 1 and the frame of image bundle 2. Any change to those cuts means editing every copy, and one copy can easily drift from the rest. Each cut should be defined once and shared.

Right now every consumer constructs a TextureMultiscale over my_image_bundle1 or my_image_bundle2 and then calls add_x_divide and add_y_divide itself. For bundle 1 the x divides are 0, 38, 185, 194, 743 and 819, and the y divides are 0, 38, 250 and 316. For bundle 2 the x divides are 0, 38, 750 and 820, and the y divides are 0, 38, 345 and 414. The same literal sequences appear in the table, ShirtBox, two ralsavik controls and two multi screens. Nothing ties them together, so they are only consistent by luck.

I'll put two static factories on TextureMultiscale, panel() and frame(). Each one returns a fresh, fully divided instance. I prefer that to a single shared cached instance, because callers already cache into their own static our_multi_texture behind null checks. The multi screens reassign it on every construction, so returning a new object preserves what each caller does today. Each caller then collapses to one call.

A test should check that the factories produce exactly these divide lists in this order, over the right bundle. Since the multi screens are being touched anyway, I'm also moving their duplicated flag-placement code onto Terrain.get_flag_position.